Two static id lists in the Slot148 definitions, ServerFakeIcons and FreeSpinsModes, are built by calling ConvertToArray on array literals that are already arrays. The extra step is noise and keeps a dependency on an unneeded helper. They should be plain array initializers with the same contents.

Right now ServerFakeIcons holds 28, 29 and 30, and FreeSpinsModes holds 0, 1 and 2. Each one is an int array literal passed through ConvertToArray and then stored as a readonly IList<int>. An int[] already implements IList<int>, so the conversion adds nothing the field type needs. I assume ConvertToArray just returns an array with the same elements, but I should check its definition before dropping it. If it returns an array copy, assigning the literal directly keeps the values and order the same. Neighbouring fields such as MiniGames already use a plain initializer.

One edge case matters. A raw int[] exposed as IList<int> has a fixed size, so Add or Remove on it throws, and its elements can be written. If the helper wraps the array or changes how it behaves, callers could notice the difference. I will look at how both fields are used. A small test should confirm the contents and order of both lists stay exactly the same.